The endorsement-handling code in this business license page is hard to read. Nearly every property read, property write and load call on the license process state, the endorsement types and the endorsement process states is wrapped in a cast to a base interface such as ILicenseProcessStateBase, IEndorsementTypeBase, IEndorsementProcessStateBase or IComponent. A collection is even cast to IEnumerable just to loop over it. These casts add noise and hide the logic. I want the same members reached directly on the variables, with behaviour left exactly as it is, to match the cleanup being done in the sibling license type pages.

Today the code works only through casts. The license process state `lps` reaches IsUsedForEndorsement, ProcessStateKey, LicenseType, IsInitialProcessState and IsCompletedProcessState through `(ILicenseProcessStateBase)lps`. The endorsement type gets EndorsementTypeKey, Code, LicenseType, InitialProcessState and FinalProcessState through IEndorsementTypeBase, and LoadByKey through IComponent. The endorsement process state reaches EndorsementType, ProcessState and EndorsementProcessStateKey through IEndorsementProcessStateBase. The app type component gets LicenseTypeKey through ILicenseTypeBase. The nested comparisons in the dropdown-building loop carry two casts on the left side and one on the right, so you can barely see that it just checks whether the endorsement's initial or final process state key equals the current one.

The casts are probably redundant because the declared types, such as ILicenseProcessState, IEndorsementType and IEndorsementProcessState, inherit from those base interfaces, so the members are reachable without them. I still need to confirm that for each variable's declared type before I drop a cast. The sibling pages are getting the same treatment: `licenseType.Clear()`, `licenseType.LoadByKey()`, `licCollection.Load()` and `oAppType.Load()` are all being called without the IReadOnlyComponent or IComponent cast. So this file should follow suit.

The alternative would be to keep the casts and pull them into local variables typed as the base interfaces. That would make the code shorter but still leave two names for the same object. Direct member access is simpler and matches the other files. I am leaving the element type in `foreach (IEndorsementProcessState endorPro in ...)` and `foreach (IEndorsementType endorsementType in ...)` as it is, since that per-element cast is what the loop bodies depend on.

The risks are in compile-time binding, not runtime logic. Suppose a derived interface redeclares a member with `new`, or inherits two bases that both declare something like Clear, Load or LoadByKey. Then removing the cast either fails to compile because the call is ambiguous, or silently binds to a different member. I need to check that each uncast call resolves to the same interface member as before. Dropping the `(IEnumerable)` cast on `endorsementTypeProcColl` changes how foreach gets its enumerator: it now uses the collection's own GetEnumerator, or its generic IEnumerable<T> if it has one, instead of the non-generic one. The elements are still cast to IEndorsementProcessState, and the loop still breaks after the first item. But the enumerator that now runs may not be the same one the cast picked, so that deserves a quick look. The `endorsementType.Code` comparisons in the later block already ran without a cast, which suggests Code resolves fine on IEndorsementType.

No other logic changes. The null checks on `lps`, `endorseType` and `endorsementType`, the `IsSuccess`/`IsNoDataFound` checks, the `EndorsementTypeKey <= 1` condition before LoadByID, and the state values saved under "InitialLicenseMilestone" and "FinalLicenseMilestone" all stay the same. The `res +=` accumulation of results is also kept as it is.

The main test is a clean build with no new warnings about hidden members. After that, a behavioural check should pin down four things. Loading a process state used for endorsement should still pick the first endorsement process state's type code. The dropdown should list the same endorsement codes, in the same order, with the same "dbi" IDs. The initial and completed status flags should be set for the process states matching an endorsement type's initial or final state. And an endorsement type with a code but a key of at most 1 should still be loaded by ID using the process state's license type.